Trophy progress made while playing a level, such as hero uses and the combo, is lost when the level ends: it is not written to the profile with the level's results, so after the profile is reloaded the counts are gone. The counts should survive a finished level, so a mage used in play counts toward its trophy.

When a level ends, Finish calls fUpdateFields and then ProfilerSaver.fSaveFile before it shows the stars, but the trophy counts kept in TrophiesController are not written at that point. A reload therefore brings back the counts from before the level. The fix belongs in Finish, next to where the level's results are saved: write the trophy counts through ProfilerSaver just before fSaveFile, so they go into the file with everything else. Saving them elsewhere, for example only from the menu, would still lose them whenever the profile is reloaded straight after a level. Whether other code already writes trophies at other times still needs a look.

The trophy test should stop building the profile by hand. Instead it enters a level under a new profile, uses the mage, ends the game, waits for the finish window and reloads. After that, trophies[11].amount should be 1 and no trophy should be earned yet. Later in the test, nine rounds of every hero plus a combo of 14 should then earn exactly 0, 1, 3, 4, 5, 6, 11, 13 and 14. That is one more than the old count of 8, because the mage's use in the level supplies its tenth use and so earns trophy 11. The final check, with every trophy but 12, stays the same.